The app class does almost nothing at startup today. It exposes a sign-in check and an online-status helper, but it never builds its service container, never sets a main page, and never takes the user to a first screen. The app needs to start up fully on its own: wire up its services, show the master-detail shell, and open the parameter-loading screen when it launches.

Right now the class has the `IsSignedIn` check and the static async `CheckOnlineStatus` helper. It has no constructor, so `InitializeComponent` is never called, `Container` is never created, and `MainPage` is never assigned. The new page classes such as `FilesPage` and `SaleInvoicePage` call `Init` on a view model taken from their `BindingContext`. Something therefore has to resolve those view models with their dependencies: `INavService`, `IApiDataService`, `IAnalyticsService`, `IUserDialogs`, `IPathService` and `AppData`. That means building one `TinyIoCContainer` at startup. I register `AppData` as a single instance, `IPathService` from `DependencyService` because each platform supplies it, and `IAuthService`. The rest goes into the core module.

Navigation has to use the detail page's `Navigation`. For that reason the master-detail page is created before the nav module loads, and its view model is resolved only after both modules are loaded. If I resolved it any earlier, some of its dependencies would not be registered yet.

I keep the first navigation out of the constructor and put it in `OnStart`, sending the user to `LoadingParametersViewModel`. It runs as `async void`, so any exception from it cannot be caught by its caller. `MainPage.BindingContext` must really be a `MainMasterDetailViewModel` at that point, or the cast fails. A test should check that the container can resolve that view model and that, after start, the page on screen is the loading-parameters page.